The runtime operation registry still looks up an action's enclosing nanoflow through the old model-navigation helper, which the rest of the modeler is moving away from. It should use the current model API so it keeps building and resolving the enclosing nanoflow the same way.

Both `Register` overloads need the enclosing `Nanoflow` of the element being registered. The `MicroflowAction` overload needs it to read the project's `Security` level before building allowed user-role sets. The `RetrieveAction` overload needs it alongside the stable ID taken from `source.RetrieveSource.ID`. Today each gets it by calling `GetContainerOfType<Nanoflow>()`. Elsewhere the model API is being updated: the custom-widget preview code now reads `EditableInherited` as a property and compares against `EditableEnum.Never`. So this registry is probably one of the remaining call sites to move onto the model's current lookup, `FindContaining<Nanoflow>()`.

I am swapping only the lookup call and leaving everything that follows untouched. I am not adding null handling. Neither the old nor the new call site checks for a missing nanoflow, and changing that would be a behavioural change outside this task. I still need to confirm that `FindContaining` walks up the containment chain the same way the old helper did.

A test should cover two things. First, registering a microflow call action inside a nanoflow still picks up the project security level. Second, re-registering the same retrieve action still updates a single operation.